When a character dies, nobody hears anything. The corpse drops where the victim fell, and that is all. There is no death cry in the room, nothing reaches the adjoining rooms, and no severed body part is left lying beside the body. A second problem: when a charmed follower is killed or purged, it stays in its leader's group and keeps its group frame on screen. Deaths should sound the cry to those nearby, send the far-off version to the rooms the exits lead to, and drop any part the cry names. A dying character should also stop following, and anyone following it should stop as well.

Today LeaveCorpse only builds the corpse with Corpse.Make and puts it on the Ground at the victim view's position, or at the origin when there is no view. Extract is the common end of both Slay and OnKilled. It clears the round and regen timers, but it never touches follow relationships. A dead follower therefore stays attached to its leader. That is probably why a charmed rabbit that gets slain still shows in the group roster and keeps its frame.

For the cry, I want a helper that LeaveCorpse calls before the corpse is made. If it runs after, an early return when Corpse.Make yields null would skip the cry. I take the drop position first so the cry, the corpse and any body part all land at the same spot. The helper asks DeathCry.Cry for a result and sends its ToRoom line through CommandDispatcher.Announce to the victim's Near set. If the result carries a Part, I put it on the Ground too. For the far-off line I resolve the victim's room through WorldRooms and collect the distinct exit targets into a set, skipping null exits and exits that loop back to the same room. Then I announce FarOff to every living character whose room is in that set. If either the room lookup or the room description fails, I stop after the local cry, so victims in unmapped space still cry nearby.

For following, I call Following.Died at the top of Extract with the living registry. Extract is the shared end point of death and purge, which beats patching each call site. It also covers both directions: the victim stops following, and its own followers are released.

Tests should cover two things. A slay prints the severed-head line and, when body part templates exist in the catalogue, leaves the part on the ground. A charmed follower that is slain leaves the group and its frame disappears.